Filtering the order and position grids gives wrong rows. If I pick a day position type, or the "Pend/Mod" or "Can/Rejected" status groups, together with other criteria such as exchange or symbol, rows that match none of those other criteria still show up. The earlier conditions seem to be ignored once one of these options is chosen. Separately, converting expiry dates from yyyyMMdd to dd-MM-yyyy relies on a culture name that may not exist on every machine. Filtering should respect every selected criterion, and expiry dates should convert reliably everywhere.

The filter string `filtVal` is built by appending terms joined with " and". The position-type branch appends " and PositionType='…'" and then a separate " or PositionType='N'". The two status branches append " and status='open' or status='open pending' or …" and " and status='complete' or …". In a row-filter expression AND binds tighter than OR. So each of these reads as (everything before AND the first alternative) OR the second alternative OR the third. Any row with PositionType 'N', or any of the later status values, passes no matter what the earlier terms require. That is why the other criteria appear to be ignored.

The fix that fits how the string is assembled is to wrap each OR group in parentheses right after its " and". The opening parenthesis comes after " and", so the later step that strips the leading four characters " and" when the exchange term is absent still works: the group would then start the expression with "(". I would not restructure the builder into a list of terms, because the minimal grouping keeps every other term as it is. The duplicated status values inside the lists do no harm and can stay.

For `Expdate`, "en-UK" is not a standard culture name, and `CreateSpecificCulture` may fail or vary by platform. The format "yyyyMMdd" matches only digits, so `InvariantCulture` is the right choice for ParseExact. Tests should combine an exchange or symbol filter with "Pend/Mod", "Can/Rejected" and a "D" position type, and confirm that rows outside the other criteria are excluded. They should also cover the case with no exchange term, and convert "20240131" to "31-01-2024".